When the account file exists but cannot be read, the account store keeps its defaults, leaves that file as it is and has no start date recorded. A damaged file should be handled like a missing one, so the program starts from a clean, readable account file.

The constructor calls ReSetInfo, then only checks File.Exists(FilePath). On a first start it stamps m_strInitStartUpDate with today's date in "yyyy/MM/dd" form, calls Save and returns. Otherwise it calls LoadFile and ignores its result. LoadFile already reports failure through a bool, so an unreadable file leaves an empty start date and the damaged file stays on disk for the next start. The fix is to fold that result into the existing condition: if the file is missing or LoadFile fails, take the same first-start path. That path then also serves as the fall-through, so the early return goes. I still need to check whether LoadFile can fill some fields before it fails, since those would stay set before Save runs.

The TrialCode property only returns m_strInitStartUpDate, so I am removing it. Its callers, such as the MainForm2 check, then read strInitStartUpDate directly, and the tests that used TrialCode have to change along with it. The old test that a damaged file loads nothing no longer matches. A new test should write junk to account.dat, build the store, and check that the file can be loaded again with a start date of today.